In the alarm list, the table's columns do not line up. Each row has five cells (date/time, name, description, priority and situation), but the header row has only four titles, and every cell is 294.5 wide. That makes a 1472.5 row inside a 1184 table. Cells drift away from their titles and the row runs past the header's right edge. Every column should sit under its own title, and each row should end exactly where the header does.

The row template builds a horizontal StackPanel with no spacing and five fixed-width children at 294.5 each. Its own comment states the total as 5 × 294.5 = 1472.5. The header side creates only four column headers, the last one carrying the right-hand rounded corner, and the header cell width is also 294.5. So the fifth cell has no title, and neither row fits the 1184 table. I am keeping the fixed-width approach the code already uses rather than switching to a shared-size grid. I add a fifth header using ApresentacaoListaDeAlarmesComboBoxDataGridColuna5 and move the right-hand corner onto it. Header and cell widths become 236, and the row panel gets Spacing = 1 to match the 1 px gap between headers. That gives 5 × 236 + 4 = 1184. The priority badge stays 230 wide, so its centring comment now reads 3 on each side.

The test should pin the geometry down rather than the numbers. In the first-page test I find the header panel through the first column's TextBlock (two parents up), and the first realized row's StackPanel inside the list's ItemsControl (the one that is not the ComboBox). Then I compare each child's X position translated into the screen control's coordinates. The last header's right edge must also equal the last cell's right edge. Exact double comparison should hold because the new widths and gaps are whole numbers.